The event packaging code records errors with `ReplicationDirection.Up`, while the rest of the replicator uses a mix of other names for the same sending direction, such as Push, Source, Send, Export and LocalToRemote. This makes it hard to tell which direction an error or queue item belongs to, and it blocks settling on one vocabulary. Errors raised while packaging events, including a missing SharePoint event and packaging exceptions, should be recorded against the outbound direction under its single agreed name, with no change to how those errors are handled.

In this file, each error path in the event packaging loop calls `MarkError` with `ReplicationDirection.Up`. There are five such calls. One is the missing-SharePoint-event case, where the comment says the row gets an error status with no retry. Two are in the `ex` branches, each behind a trace of "ReplicationPackageEventCollection - Mark Error". The other two pass `genericException` when `defaultMarkExceptionAsError` is set. All five mean the direction from the local farm out to the replicator. Several sibling files use other names for that same direction, and Outbound is already used elsewhere. Settling on those names is the aim.

I will replace `Up` with `Outbound` in each of these calls. I won't add a local alias or a mapping helper, because that would keep the duplicate names alive. Before doing this, I need to check whether `Up` and `Outbound` have the same underlying value. Direction values are probably stored, for example as the short `ProcessLocation` or in queue rows. If the numbers differ, existing records could be read back differently, and the reversal and cleanup logic that compares directions could pick different items. If the values match, this is purely a rename.

Other files need the same change: the controllers, the KPI default, the rule defaults, the queue reverse computation, and the cleanup calls, with `All` becoming `Both`. Any remaining references to the old members elsewhere in the project also need a look, or the build breaks once those members go away. A test should confirm two things. First, a missing SharePoint event is marked in error against `Outbound` and is not retried. Second, a packaging exception with `defaultMarkExceptionAsError` set records `Outbound` as its direction.